The exchange tests for lending a car to another player, putting it into the pool and sending it to auction only ever use bare cars. They hold a model and a licence plate and nothing else. So nothing checks whether a car's parts survive these hand-offs, or whether the other player is told what state the car is in. The offered car should tell how many of its parts are mounted, and a car parked for auction should keep its parts. The tests should use the cars the prepared game state already has and check these details.

Today the helper `Parken` takes the profile's `carsOnParking` array and picks the first slot whose `carToLoad` is empty. It writes a fresh `NewCarData` there through `Auto(modell, kz)`, and the test plays through the car park screen with that slot. The car has a model and plates only, so a lent or pooled car carries no part data at all. The assertions in J07 and J08 check only plate, status and the lender or owner, plus, in J07, that no car park slot still holds the plate with a model. Those would pass even if every part were dropped on the way. The auction test in J09 has the same gap: its car in the bay has no `PartScript` children.

Other tests are already moving to a shared prepared state. It has a kombi in the car park under WS-P 303, a coupe in the workshop under WS-C 202, and an engine on the stand. By the new test comments, it also parks a coupe with parts under WS-P 304 and a kombi under WS-P 305 with one of its two parts off. I would rather use those real cars than build parts into hand-made `NewCarData` inside each test. So `Parken` goes. In its place I add `Platz(kz)`, which finds the slot by factory plate with `Array.FindIndex` over `Parkhaus`. It returns -1 when no slot matches. That also means the tests stop writing into the profile, and they stop depending on where the first free slot happens to be.

For J07 I look up the single entry in ben's `/api/leihen` list whose `kennzeichen` is WS-P 304. `Single` rather than `Contains` catches a car that is listed twice. Then I check status "angeboten" and lender "anna" separately, so a failure names the field that is wrong. I also expect the car's `angaben` to contain the pair Teile / "2 verbaut". I compare it as compact JSON text, `Formatting.None`, because the entries are small arrays. J08 gets the same shape against `/api/pool`, with WS-P 305, status "frei", owner "anna" and "1 verbaut". That proves a part that is off is not counted as mounted.

The removal check in J07 gets stricter. Before, it only required that no slot held the plate together with a non-empty `carToLoad`. Now `Platz("WS-P 304")` must be -1, so the plate must be gone from the car park entirely. That assumes lending clears the slot's plate as well as the model. If the mod leaves an empty `NewCarData` that still holds the plate, this will fail, and I need to look at how the slot is cleared. A related edge: if the state ever lacks WS-P 304 or WS-P 305, `Platz` gives -1. The test would then wait for "Parkhaus -1" and time out, which is an unclear failure but still a failure.

For the auction in J09 the car sits in a bay, not the car park. I give it a single `clutch_1` `PartScript` child. Before the F6 flow starts, I call `w.Start.Log()` so later log lines stand apart from earlier ones. After the auction is listed, I expect a log line "Angaben Auto car_coupe" reporting "1 Teile-Eintraege, 1 verbaut: car_coupe/clutch_1". That pins the car's parts being kept when it is parked for auction. It depends on the mod writing exactly that diagnostic line, which I still need to confirm in the code that parks it.

So the tests pin down three things. Lending and pooling carry a mounted-parts count, and that count excludes parts that are off. A lent car is fully gone from the car park. A car sent to auction keeps its mounted parts, under its model and part id.